The menu test suite never checks that a unit card's cooldown reaches the menu's card data. Today only its in-game cost is checked. The MoreGames panel test also duplicates coverage that belongs with the extras tests. Tighten the menu tests so that card data loading is covered end to end, and keep each behaviour tested in a single place.

The first menu test loads the real data and asserts that skeleton_warrior's costIngame is 12 in _UnitCardData. It says nothing about coolDown. The engine-level test that parsed a hand-made AllCards table (and checked the coolDown key) is going away. So the real loaded card should also pin a cooldown value. I'll assert coolDown is 3 on the same skeleton_warrior entry, next to the cost check. That card is already picked out by Single, and the value should be confirmed against the real card data before relying on it.

MoreGamesOpensItsPanel taps MoreGames, checks MoreGamePanel is active, taps MoreGameClose and checks it is gone. The extras tests already open that panel and check the cross-promotion link, so I'll extend that test with the close step and drop the menu copy. One test then owns the panel's open/close cycle. Deleting the method also means closing the class right after the Quit test.